When reading a cell's style, the lookup walks the row and cell itself and parses the row's style text on its own. This can disagree with how the sheet resolves styles elsewhere. An unparsable row style yields style 0 instead of falling back to the column style. Resolution should be consistent.

Right now, after the mode and selection checks, the code fetches the row with SelectRow( this.sy, false ) and then the cell with SelectCell( this.sx, false ). It takes cell.internals when cell.s is valid. Otherwise it falls back to int.TryParse on row.s.value, and then to GetColXfNo. The TryParse step is fragile. When parsing fails, the out parameter becomes 0, not -1, so the column fallback is skipped and style 0 is reported. It also duplicates row-level resolution that the sheet data already offers through GetRowXfNo.

I plan to get the cell through the sheet data's SelectCell( sx, sy ) and delegate the row fallback to GetRowXfNo( this.sy ). That keeps a single place for row style rules and leaves the column fallback unchanged. I still need to confirm two things: that GetRowXfNo returns a negative value for a missing or invalid row style, and that SelectCell does not create rows. Tests should cover five cases: a styled cell, an unstyled cell in a styled row, a styled column with no row style, a malformed row style value, and an empty position.